Callers in Midetec.eCLib copy a document to further objects and remove a document from an object through DocumentManager.Transfer, using TransferArt.CopyDocumentToObjects and TransferArt.DeleteDocumentFromObject. The TransferArt enum in ValnoVio.DocumentManagerBase has no such members, so those calls do not compile. Both operations must be addressable under those names.

The TransferArt enum gives some operations descriptive names that alias a base command, for example UndoCheckoutFromDatabase = UndoCheckout and UndoCheckoutUpdateOnline = PostUndoCheckout. The eCLib code now qualifies its calls with ValnoVio.DocumentManagerBase.TransferArt and asks for CopyDocumentToObjects (with CopyItem.CopyObjects filled) and DeleteDocumentFromObject, but the enum lacks both names. I am making them aliases of the existing Copy and Delete values, not new values. That way, whatever Transfer does for Copy and Delete is probably reached without touching its switches. The "commands of their own" below take free bits, and that is only needed when an operation behaves differently. I still need to check that Copy and Delete really cover the semantics the callers expect.

Aliases share numeric values. Any ToString or reverse lookup on the enum may therefore report either name, and no switch may list an alias beside its base value, because that would be a duplicate case label. A test should pin down that CopyDocumentToObjects equals Copy and DeleteDocumentFromObject equals Delete, so the eCLib calls reach the copy and delete handling.